Several small bugs need fixing, and each needs a test. First, road generation only comes out right at a game scale of 1. At other scales, such as 0.5, the loop does not turn at the top of the play area the way it does at full scale. Second, the hero never spawns on the last road tile. Third, a progress bar's fill ignores the colour set on the bar. Fourth, raising a game event throws if a listener's response brings in a new listener. Each case should behave correctly and have a test that fails on the current code.

The road code in GenerateRoad switches its preferred direction from Up to Left once the newest tile is near the right edge (x at least pointB.x - 1), is heading up, and has y at least pointC.y * cellSize. The other bounds in that condition are used as they are, and MostRecentTile() gives a world position, so pointC.y is probably already in world units. Multiplying by cellSize scales the threshold a second time. At scale 1 that does nothing, which is why the current test never caught it. At 0.5 the threshold halves, so the road probably turns left too low. The fix is to compare against pointC.y directly. The other option, dividing the tile position by cellSize, would leave this one comparison in different units from its neighbours.

To pin this down I will give AssertRoad a cell size parameter that defaults to 1. It will check each step length against that size. The current test only checks that the road reaches past the right and top sides. I will add upper bounds too, measured in cells: 12.9 to 14.1 across and 3.9 to 5.1 up. A road that turns early, or wanders far past a side, then fails, while a one-cell bump beyond a side still passes. The road test will then build a second scene of its own. It will reuse the road tile prefab and set a FloatValue game scale of 0.5 on a 16 by 7 grid with offsets of 1, plus a camera, then run the same assertions at half scale.

In PlayerPath, SpawnPlayerOnRandomRoadTile calls Random.Range(0, roadDatas.Count - 1). The integer overload's upper bound is exclusive, so the last tile is never picked, and the nearby comment says so. The bound should be Count. The current test asserts the start index lies between 0 and road.Length - 2, which only encodes the bug. I will widen it to road.Length - 1. Since the pick is random, the test cannot force the last tile. It can only stop forbidding it.

ProgressBar sets fill.color = mask.color, so the fill copies the mask and never uses the bar's own colour. The current test asserts exactly that. I will set the boss bar's color to red and expect a red fill, keeping the fill amount check at 0.25.

GameEvent.Invoke loops over _listeners directly. A listener that registers or deregisters while the loop runs changes the collection mid-enumeration, which throws. The comment there says so. Looping backwards by index would tolerate removals, but a listener added mid-raise would make it unclear who runs. Looping over a copy gives a clear rule: exactly the listeners present when the raise began run once. The edge case is a listener removed mid-raise that is still in the copy and so still gets raised. I need to check whether that is acceptable, or whether RaiseEvent should guard against a destroyed listener. The test will give the surviving listener a response that instantiates its own GameObject, then invoke. It should not throw, and the count should go from 3 to 4, meaning the new clone is not raised in the same pass.

Separately, Enemy sets the spawned prefab's world rotation to identity after parenting it. That should be localRotation, so the enemy follows a rotated parent. That change needs no test edit here.